The filter settings control declares several private fields that nothing appears to use any more: a rule limit constant, two item collections, a static list of default top-level domains, a static filters-file path, and a loaded-filter reference. They trigger compiler warnings and mislead anyone reading the class about where state actually lives. Separately, the helpers that create new rule items (general, charset, spam tool and file type) all demand a position, even where callers just want the first slot. The control should carry only the state it really uses, and creating a rule at the first slot should not need an explicit position.

At the top of FilterSettings sit RuleLimit, ruleItems, groupItems, defaultTLDs, FiltersFile and loadedFilter next to fields that are still live, such as ruleItems1, accountItems and inboxTable. As far as I can tell the remaining members never read or assign the first group, so they are probably left over from an earlier layout of this control. Before deleting them I'll search the whole class for every name, and also check for a static constructor that might still assign FiltersFile or defaultTLDs, because removing the declaration would then break the build rather than just silence a warning. Since they are private, nothing outside the class can depend on them.

The four factories, CreateNewRule, CreateNewCharSetRule, CreateNewSpamToolRule and CreateNewFileTypeRule, each take a pos that only sets RulePosition on the new item, besides wiring GotFocus and, for CreateNewRule, DeleteClicked. I'll give pos a default of 0 instead of adding parameterless overloads, which would just duplicate the handler wiring in each helper. Existing call sites that pass a position keep the same behaviour. The catch is that a caller that leaves the argument out silently gets position 0. That is right for a fresh first rule but wrong if a caller meant to append, so I'll check every call site I touch and keep explicit positions wherever the index matters.

Other files change alongside this one. Text colour checks now use Filter.FilterTextColour in place of TextColours, and a small hotkey class is added, so the project has to compile as a whole. A test should pin down that each factory called without an argument yields an item whose RulePosition is 0, that an explicit position still comes through, and that the created item still raises the expected focus handling.